The room layout tool's prefab builder mishandles preview textures. A preview such as "r11_v2_p_sofa" does not attach to its sofa item. An ordinary item whose name merely contains "p_", like "lamp_stand", is wrongly taken for a preview and lands under a mangled name. Previews should join their item, and other names should stay intact.

In UtilRoomPrefabCreator, once the "_shadow" case is ruled out, the remaining part of the texture name is checked with Regex.Match(str_backup, "p_"). That matches "p_" anywhere in the name. So "lamp_stand" sets bRequestPreviewImage and loses its first character through Substring(1). Even a genuine preview only loses one character of its "p_" prefix. The leftover is probably "_sofa", which never equals "sofa", so the preview never reaches the item's HDRoomStuffView. My fix anchors the pattern as "^p_" and strips both prefix characters with Substring(2). I prefer this to a looser rule such as checking Contains or splitting on underscores, because only a leading "p_" marks a preview. Item names with an underscore inside must keep working.

I am updating J30RoomLayoutToolTest so it pins down both sides. The texture list now includes "r11_v2_p_sofa" and replaces the lamp with "r11_v1_lamp_stand". The test asserts that sofa's HDRoomStuffView has preview.variant2 named "r11_v2_p_sofa". It also asserts that "lamp_stand/Stuff-1/Image" exists under the room, which shows an inner "p_" no longer turns an item into a preview. The existing shadow and collider checks stay as they are.